The audio subsystem's state values (idle, start, stop, open, modal wave) are only placeholder dynamic/settable properties with no defined values. So audio code cannot compare states reliably, and audio import, export, mix and search cannot be exercised or tested. Give them fixed, meaningful values.

Right now AudSubsys exposes AudioState and ResidentStates as dynamic properties, and kiStateSeqIdle, kiStateSeqStart and kiStateSeqStop as settable static ints. Nothing assigns them, so the ints are all zero, and the dynamic ones are null until something sets them. Any check like "state == AudioState.Open" either compares zeros or fails at run time. The state field m_iState has a known encoding: 0 is closed, 1 wave out, 2 modal wave, 3 DirectX, 4 ASIO, 5 Core Audio. I'll write that encoding in a comment and turn each name into a const that follows it. Stop is 0, Idle and Open are 1, Start is 4, and WAVE_MODAL is 2. Using nested static classes keeps the existing member-access syntax (AudioState.Open, ResidentStates.WAVE_MODAL), so callers compile unchanged. Being const, these values can appear in switch cases and can no longer be reassigned.

Since this file no longer needs the unused using directives, I'll drop them. Other work goes along with this: ViewWav.ForceTrack needs a real body, and the export path should stop calling PageMgr.HourGlass so it can run headless. Tests should import a .wav file, export it back, and check the samples match exactly. They should also check that a two-track mix equals the sum of the tracks, and that a silence search lands on the first silent sample.